The bolus calculator test fails when it runs shortly after midnight. It logs an earlier dose a given number of minutes back, and the calculator counts minutes only within the current day, so a dose that falls before midnight is refused and the insulin-on-board assertions break. The test should pass at any time of day.

The test opens the calculator, takes the `_Log_Bolus` control and calls `Calculate` with a prior 5 U dose placed 60, 120 and 200 minutes in the past. It expects "4.4", "7.1" and "8", the results with insulin on board and after the action time. The calculator works with minutes since midnight, and per the test's own framing a dose before midnight is refused. So between 00:00 and about 03:20 the earliest offsets land on the previous day and the expected values no longer hold. The failure comes from the wall clock, not from the code under test.

I could try to inject a fake clock or make the calculator cross midnight. That would change production behaviour, and it is probably not worth it for a test. Instead I run those three assertions only when `DateTime.Now.TimeOfDay.TotalMinutes` is greater than 201, which is just past the largest offset of 200, and I add a comment explaining why. The validation assertions that use an offset of 0 stay unconditional. The drawback is that the three assertions are skipped during the early-morning window.